The item lookup lists (tampilBarangJ and tampilBarangB) lose the chosen item when a screen opens them the usual way, as a modal dialog. The user picks a row with Enter or a double-click on the code column, the list goes away, and the caller reads back an empty kodeBarang. A real pick should keep its code and report OK to the caller. Closing the window, or pressing Enter on an empty list, should still count as a cancel.

Today a pick in either form sets kodeBarang, for the Enter path in ProcessCmdKey, and then calls Dispose. FormClosing clears kodeBarang on every close, and its comment assumes a pick disposes the form without closing it. That probably holds when the form is opened with Show, which is how the existing test opens it. Under ShowDialog, though, the form most likely goes through FormClosing, and the pick is wiped. Tracking the pick in a separate flag would work, but a modal form already has DialogResult for this. So every pick path sets DialogResult to OK before Dispose: the code-column double-click, dgBarang_KeyDown and ProcessCmdKey. FormClosing then clears kodeBarang only when DialogResult is not OK, and both forms' FormClosing comments need rewording to match. In dgBarang_KeyDown there may be no current cell, and then there is nothing to pick, so OK is set only when CurrentCell is non-null.

The test has to drive the forms the way the screens do. ShowDialog blocks, so a Timer polls until dgBarang has at least two rows, giving up after a bounded number of ticks. It then selects the second row, records the code, and sends Enter. After the dialog returns, the test checks that kodeBarang equals that code. It checks that the form is no longer visible rather than disposed, since disposal is probably less certain in a modal loop. The empty-grid test also asserts that DialogResult is not OK.